The gear icon UI does not build: it uses a "no attribute" value and a top-rarity value that do not resolve to anything the project defines. It also compares gear classes that are not declared anywhere. The icon should compile and behave as intended. A gear with no attribute should report the project's standard "invalid attribute" value, and the highest-rarity gear should still take its special-case path.

Today SimUIGearIcon falls back to (int)SimBaseDataUtil.Attribute.NONE in two places. One is the attribute getter when neither the attack nor the defence attribute applies. The other is the reset branch, which clears attributeAttackId_ and attributeDefenceId_ and zeroes both counts. The awake/special check also compares the base data's rarity against (int)UniqueRarity.RARITY_VIOLENT. As far as I can tell, neither SimBaseDataUtil.Attribute nor UniqueRarity exists in the project, so the file fails to compile. GameDef already names an invalid attribute (ATTRIBUTE_INVALID) and the rarity tiers (RARITY_7). I'll point at those rather than invent two more enums whose numbers I would have to guess. Reusing GameDef also keeps this file in line with the rest of the code that reads attribute ids.

The same check also uses SimBaseDataUtil.Classis (Begin, Love, Utopia, Lesktop and more), which is undeclared too. That enum gets declared in SimBaseDataUtil, but its numbers are only an ordered guess starting at 1. The classis comparisons here therefore still need a look against real master data. I should confirm that RARITY_7 really is the violent tier. I should also check whether any caller compares the attribute getter's result with a literal rather than with GameDef. A test should pin down three things. The getter returns GameDef.ATTRIBUTE_INVALID when no attribute applies. A reset clears both ids to that value and both counts to 0. A rarity-7 gear enters the special branch.